The GetCurrentWear<T> accessors in the dressing controllers use throwaway local names like obj and t. Readers can't tell at a glance what the method is building and returning. The locals should carry a name that says what they hold, the same across both controllers, with behaviour unchanged.

GetCurrentWear<T> looks at typeof(T).Name. In this file, a name of "CharacterData" returns m_currentdata, and "GameObject" returns m_characterDoll. Anything else casts a bare new object to T, which throws unless T is object. The result passes through a local called obj. The knife-side controller does the same thing for "GameObject" with m_curKnife, but its local is called t. The two methods mirror each other apart from the CharacterData branch, so their vague and different local names are the only other thing getting in the way of reading them side by side.

I'm renaming the local to currentWear in both places, because that matches the method name and says what the value is. I'm deliberately not touching the type dispatch, the string comparison on the type name, or the throwing fallback. Changing any of those would alter behaviour, and this is only a readability pass. A test doesn't need anything new. Existing behaviour for CharacterData, GameObject, and the other-type cast should stay exactly as it is.